When I pick the live servers.bdws to restore, or the live parsers.bdwp to import, the dialog should refuse with "It's the same file". On systems whose path separator is not a backslash the check misses, and restoring the live file onto itself can destroy it.

Both guards in the servers dialog build the live file's path by joining Globals.GetAppPath(), a literal backslash and the file name. They then compare that, lowercased, with the file the user picked. On a platform that uses "/" the dialog returns a forward-slash path, so the two strings never match. The refusal is skipped. The comment already warns that restoring the live file onto itself deletes it before the copy. I will build both expected paths with System.IO.Path.Combine, which uses the platform's separator and also copes with an app path that may already end in one. I will keep the lowercased comparison and the message as they are.

A test should open the servers dialog from the main window. It should pick the live servers file for restore and the live parsers file for import, answering OK each time. It should then check that both messages read "It's the same file" and that both files' bytes are unchanged. The fixture has to save and restore parsers.bdwp as well as servers.bdws.